The day/night cycle misbehaves at the edges. At the exact sunrise minute the sun is placed at the very end of the cycle instead of the start, so the sky jumps. Night also starts too early in the cycle. Sunrise should begin the cycle, and night should come a bit later.

The update converts `_gameTime.TotalMinutesInThisDay` into a fraction of `_worldTime.MinutesInDay`. It then shifts that fraction by `_sunrise` so `_state` runs from 0 at sunrise towards 1. `_state` drives the x euler angle through 360 * `_state`, and above a threshold it sets `_day` to `DayState.Night`. The wrap test uses `percentage <= _sunrise`. At the exact sunrise moment that gives 1 + 0, so `_state` is 1, which is the end of the cycle, when it should be 0. It also pushes that single moment past the night threshold. Making the test strict means anything before sunrise still wraps, and the example in the comment (0.1 with sunrise 0.25 gives 0.85) still holds. Sunrise itself maps to 0. The angle at 1 and at 0 is the same rotation, so only the state logic really changes.

The night threshold of 0.55 starts night too soon after the sun passes overhead. I am raising it to 0.6. I still need to check the code that resets the state back to day, and any other consumers of `_day` or `_state`, so the new bound lines up with them. Tests should cover these cases: percentage equal to `_sunrise` gives state 0, just below it wraps near 1, a state of 0.6 is not yet night, and a state just above 0.6 is night.